The calibration plotting code no longer builds. This file, like several others around it, refers to comparison types and series roles by names that do not match the ones the enums actually define. Examples are CruisePlot, CruiseProfile, HydroForce, VP_Stations and CorrelationPoint. The same concept is spelled differently in different places. I want every reference to use the enums' real short names, such as CR, HF, VP and Pairs, with no change in behaviour. Cruise lines, cruise profiles, HF and VP plots should still open the same forms, layouts and handlers. The axis range should still be driven only by the measured-versus-model point series.

This file sets up the calibration plot forms. It picks a layout filter and a chart list per ComparisonType and wires next/previous/load/apply handlers. It also fits a shared axis range over the existing series. Right now it names enum members that the enums do not have. The range-fit loop skips anything whose Role is not CalibrationSeriesRole.CorrelationPoint. The layout switch has cases for ComparisonType.HydroForce, CruisePlot and VP_Stations. The time-series path branches on CruisePlot, and the profile path branches on CruiseProfile. The neighbouring code I am aligning with needs the short names too. It should use TS, CP, HF, VP, FX and CR for comparison types, and Pairs, OneToOne, Regression, Model, MassFlux and AverageConcentration for series roles. So the long names here are stale and need mapping onto the real members.

Most of the mapping is mechanical. HydroForce becomes HF and VP_Stations becomes VP. The correlation-point role becomes Pairs, which is the role the correlation-plot code assigns to the measured-versus-model scatter series. That keeps the rule in the comment intact: only the point series set the range, while the 1:1 line and the regression line never widen it.

The cruise names need more thought, because both CruisePlot and CruiseProfile map to the single member CR. The layout-path helper elsewhere already reads both CRLayoutFile and CRPLayoutFile from ComparisonType.CR, so the enum deliberately has one cruise member. The line-versus-profile distinction does not come from the enum. It comes from which entry point is called and from the isCRP flag inside the CR case of the layout switch. In the time-series entry point, CR routes to PlotCruiseLines. In the profile entry point, CR turns on ShowCruise, sets the 2-row chart grid, hooks PlotCruiseProfiles and reads the track stations. Each branch only runs inside its own entry point, so mapping both names to CR keeps the routing.

The station loader for cruise profiles calls CalibrationLoadModel with the comparison type, and that call also becomes CR. I should check whether CalibrationLoadModel uses the type to pick between line and profile data. If it does, a single CR may not be enough there, and that would need a closer look. I also need to make sure the layout switch ends up with only one CR case label. A second label would be a compile error.

I am choosing to rename references rather than add alias members back to the enums. Aliases with the same values would hide the drift and let the two spellings live on. Layout paths are looked up as LayoutFile[(int)type - 1], and the FX case indexes LayoutFile[4] directly. So the numeric values of the enum members matter, and I must not renumber anything. I should still confirm that the hard-coded index agrees with FX's value. The other files with the same stale names, including the correlation, flux and polar plotting files, get the same treatment so the project builds as a whole.

A test should pin down the following. Opening a cruise plot from the time-series path wires PlotCruiseLines. Opening it from the profile path wires PlotCruiseProfiles with a 2-row grid. HF and VP pick their own layout filters and chart lists. With a Pairs series plus OneToOne and Regression series present, the fitted range equals the extent of the Pairs series alone.